When a user saves a province record in frmTINH with a code (MA_TINH) that is already in use, whether adding or editing, the duplicate-code warning should look like the other catalogue forms. It should read "Mã đã tồn tại!", with an OK button and an exclamation icon, so that all the category forms give the same feedback for the same mistake.

Today the save routine in frmTINH fills m_Tinh through GetData and branches on ActionState. In state 21 (insert) it checks Exist(MA_TINH). In state 31 (update) it checks ExistExID(MA_TINH, ID_TINH). When either check fails, it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), puts focus on txtMA_DM and exits. Several sibling catalogue forms (frmCVU, frmQHE, frmTPBT, frmTDTAO, frmHDONG and others) are moving to Fx.ThongBao with a fixed Vietnamese text, so frmTINH should follow that pattern rather than keep the templated message.

I'll replace only the message call in both branches. I'll pass the same arguments the sibling forms use: MessageBoxButtons.OK, MessageBoxIcon.Exclamation, ContentAlignment.MiddleLeft, an empty caption and eDefaultButton.Button1. The focus on txtMA_DM, the Exit Sub and the two existence checks stay as they are. A check should cover both cases. Inserting a duplicate code should show the new dialog, return focus to the code box and not call Insert. Editing a record to another record's code should do the same and not call Update. Keeping a record's own code during an edit should not trigger the warning.